The CTS vocabulary runtime and the browser facade hold several throwaway locals. Some results are stored in a temporary and then returned on the next line. A FaultException is built into a variable just to be thrown. In the concept-code validation path an UnexpectedError is created and never used. This adds noise and makes the methods harder to read when tracing timeout and fault handling. The wanted result is a tidy-up with no change in behaviour: the same values are returned and the same faults are thrown in the same cases.

Right now the code-system fetch declares a CodeSystemFiltr initialised to null, assigns it from CodingSystemsDAL.GetData(p, timeout), and returns it. getSupportedCodeSystems stores the Worker.DoWork result in an array variable before returning it. The browser's getSupportedCodeSystems and the token-expansion branch do the same with their calls. When the relationship code is unknown, the FaultException<UnknownRelationshipCode> goes into eex7 before the throw. The concept-code validation method builds an UnexpectedError er that nothing reads.

I'll return or throw each expression directly and drop the unused UnexpectedError. I'm not restructuring the try/finally or catch blocks around these calls, because they carry the real behaviour. Since the return now sits inside the same try, the finally still runs, and a TimeoutException from Worker.DoWork still reaches the catch that maps it to TimeoutError. The "getSupportedCodeSystemsHelper" string and its argument array { timeout, sizeLimit } stay exactly as they are, because Worker resolves the helper by name. The fault message "aad" is odd, but I'm leaving it alone so the observable fault doesn't change. Removing er is fine as long as its constructor has no side effects that matter. It's worth a quick look at UnexpectedError to confirm.

Tests should pin down the unchanged behaviour. getSupportedCodeSystems still returns the DAL data and still surfaces a TimeoutError on a worker timeout. An unknown relationship code still produces the fault with Relationship_code set. A missing concept or code-system id is still reported as UnknownCodeSystem before any database call.